Four test classes (PurchasingLabTests, ProductionTests, WarehouseTests, BatchFormulasTests) each carry a private copy of the same reflection helper that invokes a form's event handler. The copies have already drifted, since only one accepts a sender. The helper should live in one shared place, keep the sender-capable behaviour, and stay available to every test class.

Each test class defines a private shared Run that looks up a method by name with NonPublic, Public and Instance binding flags. It invokes the method with a sender and the given EventArgs, falling back to EventArgs.Empty. Three copies always pass Nothing as the sender. ProductionTests adds an optional sender parameter. This duplication is what lets them drift. I'll keep a single public Run in the Ui module, next to the other shared helpers such as Scalar and Exec. Making it the superset, the version with optional sender, keeps every existing call valid without edits. When sender is omitted it defaults to Nothing, so the other classes behave the same.

Then I delete the four private copies. Call sites that use plain Run should resolve to the module member, probably through the module's implicit import. That still needs checking, as does whether each class's BindingFlags import is still used. A test should show that Run passes a supplied sender and substitutes EventArgs.Empty when no event argument is given.